In the agent chat panel, clearing the chat while a reply is streaming and then sending a new message can break the new reply. When the first stream finishes, its cleanup resets the panel's streaming flag and disposes the token source the new stream is using. Each send should own its streaming state, so an older stream's cleanup never interferes with a newer one.

Right now the send method stores a new CancellationTokenSource in the _cts field and passes _cts.Token into AidaClient.StreamAsync. Its finally block always sets _isStreaming to false, disposes whatever _cts currently holds, and nulls it. The comment I'm updating says this block runs after success, cancel or error, so OnResponseReceived always fires. In that case the second call has already replaced _cts with its own source. When the first call's finally runs, it disposes the second call's source and clears the flag, so the second stream loses its cancellation handle and the UI shows it as not streaming.

My fix is to capture the source in a local, cts, and use cts.Token for the stream. In the finally, the call always disposes its own cts. It only resets _isStreaming and _cts if _cts still equals cts, meaning no newer call has taken over. I'm choosing this over a generation counter because the reference comparison already tells me ownership. Both calls still mark their own assistantMsg as not streaming and raise OnResponseReceived with their content.

A test should cover this sequence: start a send, clear the chat, send again, then let the first stream end. After that, the panel should still report streaming, and cancelling the second call should still work.